When a message is deserialized, its repeated fields come back empty whenever the incoming object has no list yet. This affects the submit-condition array and both reward arrays (the general one and the male-specific one). The entries are read off the wire, but they never reach the object, so quests or items arrive with no conditions or rewards. Decoded objects should hold every repeated entry that was sent, including when the field starts out null.

In the read paths for submitConditionArray, rewardArray and maleRewardArray, the code copies the object's list into a local such as tmp2, tmp7 or tmp15. If that local is null, it makes a fresh List and assigns it only to the local. The do-loop that follows reads each consecutive entry with the same field number and appends it to that local list. When the object's field was null to begin with, the new list is never stored back on obj. Every entry decoded in that run is lost, and the field stays null. This is probably the usual case for a freshly constructed message whose repeated fields default to null.

The smallest fix is to assign the new list to the object field and the local in one statement, as in obj.rewardArray = tmp7 = new List. After that, the loop's appends land on the list the object owns. The other option would be to write the local back after the loop, but that needs a second write for every field. It would also still do the wrong thing if an early exit skipped the write. Assigning at creation time keeps it correct whatever path the loop takes. When the list already exists, behaviour does not change, and later runs of the same field number keep appending to the same list. I should check whether other repeated fields in this file follow the same null-then-new pattern.

A test should decode a payload with several entries for field 1, field 2, and the male reward field into an object whose lists start null, then assert that each list has the expected count. It should also cover field 2 entries split by a field 4 entry, to confirm that both runs accumulate into one list.